The camera bounds check in CameraMovement is hard to read. It casts values that are already floats, stores each new coordinate in a throwaway temporary, and uses numbered variables (position2, position3, position4) across four nearly identical blocks. I want it tidied so it is easy to follow and maintain. The camera must behave exactly as it does now.

Each of the four checks casts a `transform.position` component to float, but Vector3 components are already floats, so the cast does nothing. Each block also computes the target coordinate into its own `num` variable, copies the position into a separately named local, sets one axis and writes it back. Those locals live in separate if-blocks, so they can all be called `position`, and the target value can be assigned straight to the axis. If the bound fields are ints, `mouseMoveXMin + 10` still converts implicitly when assigned to a float component. That gives the same value as the explicit `(float)(... + 10)`, so dropping the cast changes no result.

I am tempted to collapse everything into a single `Mathf.Clamp` per axis, but I am deliberately not doing that. Clamping would hold the camera on the edge. The current code instead pushes it 10 units back inside, as the comment documents, and that is a visible behaviour change. I also keep the four tests sequential. The max test reads the position the min test may already have changed, and merging them could alter the result when the bounds are closer than 10 apart. A test should check that a camera at or past each minimum ends up at min + 10, and one at or past each maximum ends up at max − 10, independently for x and z. It should also cover the overlapping-bounds case, where the order of the checks decides the final position.